The controller's "start on login" setting is not covered by the configuration round-trip test. Other settings such as the status port, update checks, auto-landscape and the SMTP sender are saved and read back in a separate AppDomain. The login option is not. It is kept by Windows as a value under the machine's Run key, so a break in saving or reading it would go unnoticed.

The round-trip test works in two halves. The first sets known values on Main and saves them. Then, inside a fresh AppDomain, they are cleared to opposite values, ReadConfiguration runs and each property is handed back through Domain.SetData, and the outer test asserts on Domain.GetData. AutoStart differs from the other properties because it probably does not live in the app's own config storage. It is the value named "Cloud Print Service Controller" under HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Run, the place Windows reads at login. To follow the existing pattern, I set Main.AutoStart to True with the other known values, reset it to False before ReadConfiguration, pass it through SetData, and assert it comes back True.

Because this touches a real machine-wide registry key, the test has to clean up after itself. Otherwise the test box starts the controller on login. I open the Run key with CreateSubKey, so it exists even on a bare machine, and after reading back I delete the named value and close the key. The deletion runs in the child-domain callback, after the read. I still need to check how the AutoStart setter and ReadConfiguration actually touch that key. They probably need admin rights for HKLM, so the test likely needs elevation.